Loading the ICCP zone section of a Remus file crashes with an index-out-of-range exception when the file is truncated or declares more zones, anodes or reference electrodes than it has lines. A malformed file should be rejected cleanly instead: log an error naming the file and report that the load failed. Users get a clear message and the GUI does not fall over.

The first pass over the zones walks `lineNo` forward using counts read from the file itself. It skips two dummy lines, reads the anode count from `lines[lineNo]`, jumps ahead by that count plus two, reads the electrode count, and jumps again. None of these jumps is checked against `lines.Length`. A short file, or a count that is too large, indexes past the end of the array and throws. The parse-failure branches already log and return false, so the method has a failure path I can reuse for this case too.

My plan is to check `lineNo >= lines.Length` right after each of the three advances. Each check logs "ICCP zone data invalid. Not enough lines of data." with the file name and returns false. This matches how the existing errors are handled, and I prefer it to catching the exception because it keeps control flow explicit. The check after the last advance also covers the end of the final zone. That matters because the second pass walks the same positions again from `lineNo = 2`. I still need to look at whether that second pass reads lines beyond those positions, such as the anode and electrode rows themselves. Tests should cover a file truncated at each of the three points, an oversized anode count, and a well-formed file that still loads.